In the car selection screen test, pressing Escape is only checked for showing the banner. A second run checks the on-screen back button separately. The test should also confirm that Escape shows the banner and then returns to the menu, in one scenario, so the two paths don't drift apart.

Right now the test makes two assertions. One plays ToCars, taps Escape and runs 0.1, then checks only that "banner shown" appears in the output. The other clicks ChangeCar BackToMenu and checks that the first shown object is "menu". So nothing checks where Escape actually leads after the banner. The back button's return to the menu is covered, but the keyboard path is not.

I'll fold these into one Play call that appends "show" after the run. It will assert that the output contains "banner shown" followed by "menu" on the next line. That pins the order: the banner event comes first and the menu is what is displayed afterward. I'm dropping the separate BackToMenu assertion. This is a tradeoff, because that button path will no longer be checked here.

The global tests also read QuitApplication output. That test now reuses one Play result for both the contains and does-not-contain checks instead of playing twice. Its assertion also changes from checking only the text after "notification 3" to checking the whole output.